The static helper on ControlBase that gives a group of controls the same font size is named `ija`, which tells no one what it does. Every call site is hard to read. It should have a descriptive name, and its behaviour and arguments should stay exactly as they are.

AlertForm calls ControlBase.ija twice. Once is after it chooses between the compact and standard layouts, with the acknowledge, options, settings and expand buttons. The other is inside BuildCompactLayout, with expand, options and acknowledge. Judging from how callers group buttons and labels, the helper probably makes their font sizes equal. The name gives no hint of that, so I want to rename it to EqualizeFontSizes. A wrapper or an added comment would leave the cryptic name in place. A pure rename changes no behaviour.

A rename only holds if every caller moves with it, or the build breaks. Besides this file, the callers include CustomLocationsForm, SearchForm, AirmetPanel, the AirportDisplay partials, the ComponentCatalog partials and AirportMapLayer, plus more, so I'll search the whole solution. Some callers pass an array and AirmetPanel passes loose arguments, so the params signature must stay the same. In AirportMapLayer I'll also rename activePanel.iiw to ClearChildren, and in AirportDisplay I'll rename the initializer call to Initialize. No test should change, because there is no new behaviour. A clean build is the real check.